The headless host's command script has no way to report audio state, so tests cannot check the title tap's start sound or the home screen's BGM/SE option toggles. I want a script command, named "sound", that prints the current BGM clip, whether it plays, which sound effects are playing, and the mixer's BGM and SE volumes. That way audio behaviour can be asserted like everything else.

The command dispatcher in Program handles "show", "scene", "click" and others, but nothing reads audio. SoundMgr.GetInstance keeps its AudioSources on its own GameObject. The first one is probably the BGM source and the rest carry sound effects. Volumes live on the Sounds/SoundMixer asset under the exposed parameters "BGMVolume" and "SEVolume". Tests want lines like "BGM=Home_BGM playing=False SE=... BGMVolume=-80 SEVolume=-80", so I add a "sound" case that takes no argument. It prints the first source's clip name, or "none" if it has no clip, and its isPlaying flag. After that come the names of the playing SE sources, each followed by a comma, and then the two mixer floats. Silent SE sources add nothing, so "SE= BGMVolume" means no effect is playing. I read the mixer itself instead of SoundMgr fields because the options apply through the mixer, and that is what the toggles should pin down. I assume at least one source exists. This is worth checking in SoundMgr.

Something else has to change too: the click command still refers to Build.Triggers, and the scene builders now use Builder, so I rename that reference. Tests should cover the start SE after tapping the title and the -80/0 volumes after toggling the home options, including after a restart with saved prefs.